The product-type enum is being moved to the Daldario edition names: Kis becomes DaldarioInternetSecurity, Kav becomes DaldarioAntiVirus, and Kes becomes DaldarioEndpointSecurity. The post-update feature chest still refers to the plain Security member. Its versioned entry and its fallback feature list need to follow the renamed Security edition, and that edition has to keep getting the same features it gets today.

VersionedFeaturesChest keys its post-update features on ProductType in two places. One is the _versionedFeatures entry that gives ProductType.Security and ProductType.Iswkk the MoreSecurityFeatures feature when the version comes from OldVersions. The other is the _fallbackFeatures dictionary. It maps Security to NewInterface, AwardWinning and AlertsAndManagement. With the enum member now named DaldarioSecurity, both references need the new name. The cleanest fix is to rename the references directly. Adding an alias back to Security would bring back the old name in another form, and the other providers are renaming their references outright (Kis to DaldarioInternetSecurity, Kav to DaldarioAntiVirus, Kes to DaldarioEndpointSecurity), so doing the same here keeps things consistent.

This should not change behaviour. The feature arrays, the Iswkk pairing and the ExtraConditions value all stay as they are, and only the key changes. One thing I still need to look at is whether any other code in this file or in the project still uses ProductType.Security. The dictionary initializer would also throw at type initialization if DaldarioSecurity ended up as a duplicate key. A test should check two things: that DaldarioSecurity on an old version yields MoreSecurityFeatures, and that the fallback for DaldarioSecurity returns the three features listed above.